The popup view model's command for picking the destructive option is exposed as "DestorySelected", a misspelling. Views and bindings must use the typo to reach it. It should be spelled "DestroySelected" everywhere, so bindings read correctly and the name can be found by search.

In the popup view model, the destructive action command is a property named DestorySelected. It wraps ExecuteOptionSelected with DestructiveText. The DestructiveText setter also raises a change notification for it through the expression-based RaisePropertyChanged. Both places carry the same misspelling. I'm renaming the property to DestroySelected and updating the lambda in the setter to match. Because the notification uses an expression and not a string, the compiler will catch a missed reference inside this class.

The risk is outside the class. Views probably bind to this command by name, through string-based MvvmCross bindings or XAML. Those bindings won't fail at compile time and would quietly stop working. I need to search the whole project for "DestorySelected", including view code and layout files, and update each one. A test should check that the destructive button's binding hits DestroySelected and passes DestructiveText on to the option-selected handler.